An act out whose conditions fail still fires whenever it has effects to apply. A hero's banter that should trigger only while the hero is hurt goes off even at full health, simply because it carries an effect. Having effects should be required as well as the conditions, not a way around them. That way conditioned act outs behave as authored, and an act out with nothing to apply still stays silent.

In GetCanApply, `canApply` is first set from the condition checks. The loop over `m_AppliedEffectsOutputContainer.Outputs` then ORs in `EffectInstancesToApply.Count > 0`. So any output with effects flips the result to true even when the conditions failed, and the comment says as much. The queue calls CalculateApplyEffects before GetCanApply, and its comment justifies that ordering by saying effects "can make it true." The effects check should be a gate, not an override. I'll collect an `anyEffectsToApply` flag across the outputs and AND it into `canApply`. The OR across outputs stays, so one output with effects is enough, and the conditions must still hold. When the container is null the effects part is skipped, and the result rests on the conditions as before. An element with a container but no effects in any output now fails, where before it fell back on the conditions. Both comments need rewording, and the queue's ordering is still needed because effects must be computed before the check.

The test should pin the case the bug hides. I'll build a banter act out with the effect "snap" and an `all_conditions` of `is_hurt`, meaning the performer is below half health. I'll damage the hero by 0 or 6 and run CalculateApplyEffects. Then I'll assert that effects really are present, so the only variable is the condition, and that GetCanApply is false when unhurt and true when hurt.